When the product view model asks the server for the reclamation template or app defaults and the call fails, nothing handles the error. The failure happens inside the async callback, so the product's reclamation settings are never filled in, nothing is logged, and the UI is never told. Expired sessions should still lead to the usual sign-in prompt. Other failures should fall back to default reclamation values, be logged and be reported to the UI. Separately, the method that copies usage files to installation detection copies in the wrong direction. The "use file detection files" button must keep working as it does now.

In two places the view model calls BeginGetReclamationTemplateOrAppDefaults, and its callback calls EndGetReclamationTemplateOrAppDefaults and then GetProductReclamationInfoCompleted. Neither callback has a try/catch. If the service call fails, End throws on whatever thread runs the callback. The exception is either unobserved or takes the app down, and the reclamation state stays as it was. In the second site, Container.Resolve for the service is also inside the callback, so that call needs the same protection.

I'll wrap both callback bodies in the same handler. First I pass the exception to Globals.Instance.ShowAuthenticateIfNotAuthenticated. If that returns true, the user is being sent to re-authenticate and I return without doing anything else. Otherwise I move to the UI thread with InvokeOnUiThread. The callback probably runs on a worker thread, and the fallback touches bound state and raises an event the view listens to. On the UI thread I apply SetDefaultProductReclamation so the form holds usable values, log through the ILogger resolved from the Container under "GetProductReclamationError", and call RaiseGetProductReclamationError so the view can show the failure. I'm not adding retries: defaults plus a visible error is enough. The synchronous GetProductReclamationInfoCompleted(reclamation) call after the second Begin is not part of this.

The copy method carries the comment about deep-cloning into the installation detection list, and the view calls it as CopyProductUsageFilesToInstallationDetection. Its body does the opposite of its name: it sets ProductUsageFiles from ProductDefinitionFiles. I'll reverse it so that ProductDefinitionFiles is set from a deep clone of ProductUsageFiles. The view's UseFileDetectionFilesButtonClick currently depends on the wrong direction. So the view now assigns model.ProductUsageFiles from Utils.DeepClone(model.ProductDefinitionFiles) itself, and the button behaves as before. Other callers of the method probably need a look, because their behaviour flips.

Tests should make End throw and check three things: the defaults are applied, the error is logged, and the error event fires on the UI thread. An authentication exception should fire nothing. For the copy method, a test should check the direction and that the two lists are independent instances.